Re-applying a promotion to a sale, for example after changing its quantity, does not reliably clear the rows a previous run added. Stale gift rows can be left behind, or an error appears. Unlinking a free product has the same weakness. Changing VAR to 20 should leave exactly "VAR 20" and "CEM 4". Also, once a remisión is saved, its tab should show the saved state and folio.

The promotion block finds rows from an earlier run by matching column 16 against `promocionSeleccionada.idPromocion`. It then calls `dgvProductos.Rows.Remove(fila)` while it is still in a `foreach` over `dgvProductos.Rows`. The gift-unlinking loop, which matches column 17 to the linked id, also loops directly over `dgvProductos.Rows` and probably removes rows too. Changing a collection while enumerating it can skip the row that comes after the removed one, or throw. That fits the stale gift rows and the error seen when a quantity is changed. The simplest fix is to enumerate a snapshot, `Rows.Cast<DataGridViewRow>().ToList()`, and keep removing from the real collection. A reverse index loop would also work, but the snapshot leaves the matching logic and comments as they are. The comment about modifying during enumeration needs updating to match.

Separately, after a successful save sets `remision.estatus` to `EstatusVentas.REMISION`, the hosting tab is never told. When `verBotonCerrar` is set, I'll call `iOpenerPrincipalRemision.setTabName` with `Tag`, `AccionesRemision.GUARDAR` and `txtConsecutivo.Text`. The test should sell with the promotion and check the single CEM 2 gift row. It should then re-run the promotion at quantity 20, closing whatever message box appears, and assert the grid holds exactly "VAR 20" and "CEM 4", with no leftover gift row.